Embedding images from an HTML mail body is unreliable. With several images on one line, only the last one gets rewritten. Single-quoted image sources lose their closing quote. One of the pattern passes never runs at all. Relative image paths, and relative body file names, resolve against the wrong place or fail outright. Building a second message from the same instance fails on duplicate temp-image entries. Every image reference in the body, whatever its quoting or position, should be found and embedded correctly, and the object should stay reusable across builds.

The body fixer runs four regexes over the HTML. Each captures a prefix, a url and a suffix, and the match evaluator swaps in a new source. The double-quoted img, td background and v:fill patterns all use a greedy `.*` between the tag name and the attribute. On a line with several tags, `<img.*src="` runs from the first `<img` to the last `src="` on that line. The whole stretch becomes one prefix, so only the last image is rewritten. The match can even land on a src belonging to some other tag. Changing `.*` to `[^>]*` keeps each match inside one tag, and each image is then handled on its own. I prefer this to a lazy `.*?`, because a lazy match can still cross a `>` when a tag has no src.

The single-quoted img pattern has a second defect. Its closing quote sits between the url and suffix groups, outside both. The evaluator rebuilds the tag from prefix, new url and suffix, so the quote is dropped and the markup comes out broken. I move the quote into the suffix group, the way the double-quoted patterns already do.

In the replace sequence, objRegex1 runs twice and objRegex2 never runs. Whatever objRegex2 covers (probably the single-quoted img pattern, but I still need to check how it is built) is never embedded. That is a plain copy slip. The second call should use objRegex2. Running objRegex1 a second time is also probably harmless only if its output never matches again, and I would rather not depend on that.

For path handling, the constructor builds _objFullPathUri straight from _sFullPath. If GetRealPath returns a relative path, the Uri constructor throws. The parent-path Uri, built from the segments, also depends on an absolute path. Wrapping the path in Path.GetFullPath makes it absolute against the current directory before the Uri is created. The comment right there says relative image sources are meant to resolve against the body file's location. The download helper, however, calls GetImageUri directly. I switch it to the _evGetUriFromPath delegate so downloads follow the same resolution the constructor sets up. I still need to confirm what GetImageUri does differently and whether anything else calls it.

ClearTempImages deletes the temp files but leaves _mapTempImages populated. The finally block in the build path even has a comment saying that later builds hit duplicate keys. I clear the map at the end of ClearTempImages, after the delete loop. Its try/catch swallows per-file failures, so the clear still runs when a delete fails, and the map is emptied either way. I also update the finally comment so it describes the new behaviour.

Tests should pin down several cases. One line with two img tags should rewrite both sources. A single-quoted src should keep its closing quote. A td background and a v:fill src should both be replaced. Whichever tag kind objRegex2 targets should now be embedded. A relative body file name should construct without throwing, and a relative image path should resolve next to that file. Building twice from one instance should succeed without a duplicate-key failure. A tag with no src followed by a later img should leave the first tag untouched.